When feet-inches display is turned on, values that are not lengths, such as angles or areas, lose their unit suffix. Only lengths, which already show feet-inches text, should skip the suffix. Other unit types should still show their units so readers can tell what the numbers mean.

Right now the suffix check skips the suffix whenever DisplayFeetInches16ths is set, no matter what unit is being formatted. That reason only holds for lengths, whose text comes from FeetInchesFraction.Display and already carries its units. Every other unit also loses its suffix, so the text is ambiguous. I'll narrow the condition so the suffix is skipped only when feet-inches mode is on and the unit falls in the length range, from ETUnit.LENGTH_SMALL_UNIT through ETUnit.LENGTH_LARGE_UNIT inclusive.

This range test assumes the length units sit next to each other in the enum, between those two members. I still need to check the ETUnit ordering. I'll also check that the earlier switch really sends only those units through FeetInchesFraction.Display, and I'll update the comment to say "lengths". Tests should cover four cases: a length in feet-inches mode has no extra suffix; a non-length unit in that mode keeps showUnit's suffix; UNITLESS_UNIT still gets nothing; and with the mode off, every unit that has SHOW_UNIT set keeps its suffix.